The import code that validates field lengths before sending data to QuickBooks hardcodes its limits as bare numbers: 31 for city, country and billing-rate or wage-item full names, 21 for state and phone-type fields and RefNumber, 4000 for Memo. Each check repeats the number twice, once in the comparison and once in the truncation. This is spread across many import files, so the limits are hard to audit and easy to get out of step. The wanted outcome is that each limit is defined once, in one shared place, and every check uses it, with no change in behaviour.

In this employee import path, each optional column is handled the same way. The code first checks that the column exists and the value is non-empty, then checks the length. Each guard compares the string length against a literal, 31 for EmployeeCity and BillingRateFullName and EmployeePayrollEarningsPayrollItemWageFullName, 21 for EmployeeState, Phone, Mobile, Pager, AltPhone and Fax. If the value is too long and isIgnoreAll is not set, the user is prompted. "No" returns null, "Abort" sets isIgnoreAll, and "Ignore" truncates with Substring(0, n) using the same literal again. The vendor, bill and credit card credit imports follow the same pattern, including a 4000 limit on Memo.

The problem is not wrong output but duplication. The QuickBooks field limits live in dozens of places, and nothing ties the comparison to the truncation length. If someone edits one number and not its partner, two things can go wrong. Substring could throw when the truncation length is longer than the string. Or the value could be truncated to something that still fails the limit. Reading the code, there is also no easy way to see which fields share a limit.

I plan to use a shared static class, QBLengthConstants, with named constants such as MAXLENGTH_21, MAXLENGTH_31 and MAXLENGTH_4000, and replace every literal with them. Naming by number instead of by field (say MaxCityLength) may look odd. But many unrelated fields share the same QuickBooks limit, and the comments in the code already describe limits that way ("Phone, AltPhone and Fax share a 21-character limit"). Per-field names would multiply constants without adding information. A bigger refactor, such as one helper that does the check, the prompt and the truncation, is what the repeated blocks really suggest. But those blocks differ in how they assign the result: some build a new BillingRateRef or PayrollItemWageRef from the truncated text, others set plain properties. Merging them risks behaviour changes, so this step stays purely mechanical.

The constants must be const int, not readonly fields or configuration. That keeps them compile-time values with the same meaning, and keeps the comparisons exactly as they are: strictly greater-than, so a value of exactly 31 or 21 characters still passes untouched. Substring(0, limit) stays valid because it only runs inside the branch where the length already exceeds the limit. The odd FullName-null branches in the Ignore paths are left alone.

Other import files need the same replacement, and I still need to grep for leftover literal 21, 31 and 4000 checks so nothing is missed. Some literals may belong to other limits (41, 99 and so on), and those probably need their own constants. The constants class has to sit in the BriveVel namespace, or be imported, so every file resolves it.

A test should confirm that behaviour is unchanged. A 31-character city is accepted as-is, and a 32-character city prompts and, on Ignore, becomes exactly 31 characters. The same holds for each 21-limit field at 21 and 22 characters, and for the two full-name references, where the rebuilt reference carries the truncated name. A test could also assert the constant values directly, so an accidental edit fails loudly.